Loading a save whose folder has no notification history, such as a save made before history was kept, still shows the notification history left in storage by some other save. Each loaded save should show only its own history, and an older save should show none rather than another save's messages.

When SaveFileManager prepares to load, it clears keys such as TerrainObjectData with ES2.Delete before reading the chosen slot. NotificationData is not in that list. If the slot's folder has no NotificationData file, the stale entry stays in storage and the notification controller probably rebuilds its collection from it, so another save's messages carry over. I will add the same ES2.Exists/ES2.Delete guard for NotificationData beside the TerrainObjectData one. This follows the pattern already in that routine and seems better than a special case in the notification loader.

In the J07_LoadSave test I will set up the case directly. I delete 1_Saved's NotificationData file, show a "Dust devil" message, save it to a separate "3 Later" slot, then load "1 Saved" again. I assert that "· Dust devil" is absent from NotificationCollection. That checks the history-less save brings in nothing from the later save's history.